In the path editor, pressing Delete while the folder editor has some entries selected currently does nothing useful. It should remove those selected entries and then leave the user editing, so that clearing folders from the list by keyboard works the way users expect.

Today TryHandleDeleteKey asks PathDeleteGesturePolicy.Decide for a disposition and goes ahead only when the result is RemoveEntries. Every other result returns false and leaves the key to the default handling. The policy now gets a new outcome for the case where the selection is in the folder editor and the user should go on editing after the removal. Without a change here, that outcome would fall into the early return and the Delete key would be dropped. So I widen the guard to accept both dispositions with an `is not (A or B)` pattern. I don't want to fork the removal code, because both outcomes start by removing SelectedEntries. What happens after the removal for the new case probably needs separate handling further down, and I still need to check that. The policy's decision rules are not part of this edit and still need a look. Tests should check that the new disposition returns true and removes the selected entries, and that EditText still returns false.

Separately, the save path calls _document.AcceptSaved with a parameter named `persisted`. The document's parameter seems to have been renamed to `exists`, so I update the named argument to match. The value stays true, and nothing else changes there.